ImportedCategoryConfigControl opens modal dialogs for importing a category configuration and for previewing category assignments, but it never releases them after they close. Each time one of these dialogs is opened, its resources stay held until garbage collection runs. These dialogs should be released promptly once they are closed.

In _importButton_Click the control creates an ImportCategoryConfigurationDialog, shows it modally with ShowDialog(this), and then reads dialog.LastImportedIndex. The preview path creates a CategoryAssignmentPreviewDialog with the template, the matched ForestDomain and the config, and shows it the same way. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed, so the window handle and child controls of both dialogs stay alive until finalization. I want each dialog disposed when its scope ends.

A using declaration does this without restructuring anything. Disposal happens at the end of the enclosing block, and that comes after the import handler reads LastImportedIndex. That value is probably a plain field, so reading it while the form is still undisposed is fine anyway. For the preview dialog, the scope is the if (domain != null) block, so disposal happens right after the dialog closes. A using statement with its own braces would add nesting and give nothing extra. The code needs C# 8 or later, which the project should already support. A test could check that a dialog is disposed after the handler returns.